The core controller does not compile. The name ThemeType cannot be resolved to one type, and the data grid that the core creates for a new window is not accepted as a DataGridControl. It needs to build again so the shell can open data grid windows as before.

The method that builds a data grid for a window calls Module1.NewDataGridControl(winId, dgState) and assigns the result straight to a DataGridControl local, then returns it. The compiler rejects that assignment, probably because NewDataGridControl's declared return type is wider than DataGridControl. The file also refers to ThemeType, and with this many namespaces imported the name is probably defined in more than one of them. A file-level alias that points ThemeType at TeltaTro.MelsaNex.Dialogs.ThemeType settles which one is meant without touching every use. That fits the other build fixes nearby, such as the WebTimeouts alias and the HWND__* casts in Module1.

For the grid, I could change NewDataGridControl's signature, but that would ripple to its other callers. Casting at this one call site keeps the change contained. I choose a direct cast over "as" on purpose: if the core ever hands back something else, it should fail loudly with an invalid-cast error, not slip through as null. A null here already has its own meaning through the method's separate return-null path. The object the core builds should still be checked to make sure it really is a DataGridControl. A test should confirm the project builds and that opening a data grid returns a real DataGridControl instance.